The Ricoh device-statistics classes, such as the MP2554 handler, keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so code like `bx.IsFax = true` or `SnmpHelper.GetResponse(..., bx)` is hard to read and easy to misread when adding new models. The field should get a clear, descriptive name in this class and in every other manufacturer class that uses it. What each class reports must not change: capability flags, firmware strings, supply levels and the debug log line should stay exactly as they are.

Right now the constructor copies its `PrinterDevice` argument into `bx` and logs Manufacturer, Model and IpAddressResolved through it. The overrides use the same field. GetIsCopier, GetIsDuplex, GetIsFax and GetIsScan set their flags to true and GetIsColor sets IsColor to false. GetFirmwareVersion reads OID .1.3.6.1.4.1.367.3.2.1.1.1.2.0 and joins the result to the base version with "¬". LoadSuppliesList goes through SuppliesList and, for toner, puts one SNMP read into both Level and StatusRemain. Nothing is broken. The only problem is the field name, and it spreads to every Ricoh class and probably to other manufacturers as well.

I'm renaming the field to `printerDevice` so it matches the constructor parameter and the type it holds. The cost is that the parameter shadows the field inside the constructor, so the assignment has to be `this.printerDevice = printerDevice`. Without the qualifier it just assigns the parameter to itself and the field stays null. I'll qualify the log line too so it clearly reads the field, even though both refer to the same object at that point. I could instead rename the parameter or use an underscore prefix, but matching the parameter name is the form I'm applying the same way across the sibling classes, so I'll keep to it. Outside the constructor nothing is shadowed, so plain `printerDevice` works there.

The field is probably declared in a shared base class, so the declaration and every subclass that reads it have to change together, including `this.bx` uses like the ones in the SPC252DN class. The compiler will catch any I miss. Tests should confirm that behaviour is unchanged: the capability flags, the "¬"-joined firmware string, the toner Level and StatusRemain values, and that the field is actually set after construction.